The test helpers that drive the Bid Whist table cannot carry a game far enough to test dealing, bidding, swapping and play. Long games exhaust the stack of the UI test thread. The watcher that answers dialogs and plays South stops ticking once a move runs on for the rest of the game or a stop is raised. It also misses dialogs that open other dialogs, and under Mono forms left open fail when the test domain unloads. The helpers need to let whole games run reliably, so that a full set of game tests can be written and run.

Today every test job runs on one background STA thread with the default stack. A WinForms Timer named Watch looks for new dialogs and, while Playing is set, makes South's moves. Each tick walks all open forms in order. For each one it marks the form as seen and then runs a registered handler, or presses "No" or "OK". South only moves when Application.OpenForms.Count is exactly 1. The bid it makes comes from a BidChoice array of radio-button names, with a fallback to pass. A Busy flag wraps the move.

There are several causes. The game plays each trick, and each hand, inside the one before it, so a whole game nests very deeply. A default thread stack will not hold it, so I give the worker a 256 MB stack. A Timer does not tick again while its own Tick handler runs, and a single move such as clicking a card or "Carry On" may run the rest of the game from inside that handler. After that move nothing answers dialogs any more. So before any handler or move runs, I stop the current timer and start a fresh one with a 20 ms interval; I call this Handover. Raising GameStopped from inside Tick has the same shape of problem, because under Mono a timer whose Tick threw never ticks again. So I hand over there too before throwing. Setting the unhandled-exception mode to ThrowException on the worker lets GameStopped reach the test's Stopped helper instead of a thread exception dialog.

Dialogs also need to be handled in a different order. A dialog can open another one while it loads, so I walk the forms newest first and deal with only one per tick. A form that has no matching handler and has neither an "OK" nor a "No" button is left unmarked, so that a handler registered later can still claim it. For South's turn, counting open forms is wrong, because hidden forms such as a closed rules box stay in OpenForms. I check instead that every form is either the Table or not visible.

For bidding I drop BidChoice. A watcher that always passes is simpler, and tests that want a particular bid can set it themselves through a public Choose helper that checks a named radio button. Before passing, South clicks BtnReset so that checks a test left behind do not spoil the pass. Clicking BtnNextHand runs with Busy left off, since the hand it starts still needs South to answer. Bidding, discarding and playing a card hold Busy until the move returns.

Some test state has to be reset. NoGame also clears StopWhen and SwapNum, so that one test's stop condition or discard count does not leak into the next. A Give helper puts chosen cards in a hand or the kitty, so tests can set up deals. The status text and player labels change once play begins, so TheTable records them in StartView the first time it shows the table. The start test then checks that instead of the live labels. When the domain unloads, I dispose every open or seen form on the UI thread, because under Mono their finalizers fail. Elsewhere in the project, the reset routine should clear BidWinner, and the bid handler's Low flag needs a look.

The tests should pin down the following. A new game is refused while one is on. The draw for dealer shows the dealer, the deal gives twelve cards to each player and six to the kitty, and the deal passes on. The bid box refuses incomplete and too-low bids and leaves the other bids alone. Whole games must run to a stop without hanging.